In first-run connection setup, the username typed on the FIN step does not reach the ALMELIO trading provider. After restart that provider still lacks the user. Each setup step should save its credentials to the provider it names, so first-run configuration actually takes effect.

The setup form picks each step's key from hard-coded numbers: 102 for FIN, 232 for SSF, 101 for AGRI and 104 for YX. The framework code also checks for the Telnedor providers with literal 101, 102 and 104. A trading provider's id, however, is 100 plus its Exchange. So these literals do not reliably match the ids the providers carry, and what the user types lands under a key no provider reads. Rather than swapping in other numbers, I derive every key from the Exchange. That means changing the setup form, the ProviderIDs enum and the framework's ContainsKey checks together, so they cannot drift again.

The provider keeps any exchange except ALMELIO and CFX as SYVIRIX. That makes the SSF, AGRI and YX steps all resolve to 100 plus SYVIRIX. The Binary check now shares the MetaStock provider's id. I want to look again at what that sharing means once several steps write to the same key.

The test drives the form on its first step. It types a user and password, presses btnOk, reinitialises ProviderManager, and asserts that the provider at 100 plus ALMELIO has UserName "fin-user". Beforehand it reads the stored password for id 103 and afterwards saves it back, so the run does not leave a changed password behind.